Other windows and background code have no way to reach the main window. They cannot open a resource in the shared viewer, trigger a lesson switch, or tell the teacher that the account was signed in on another computer. The main window should offer these to the rest of the client.

The MainForm constructor only stores the login form. Nothing outside MainForm holds a reference to it, so code elsewhere, such as the new tool windows or a server notification, cannot act on it. I will have the constructor register the form in a new static bbtMainForm property on BBTPublic, next to the other shared state there. I prefer that to passing the form into every caller's constructor. Then I will add three public entry points. OpenWin reuses pageForm, or makes a new PageForms when it is null or disposed, calls openForm and Show. lessonChange just calls the existing linkLabel5_LinkClicked handler with null arguments, so that handler must not use sender or e. I still need to check that. showMessage shows a FrmOkTip with the "signed in elsewhere" text.

A test should check three things. Opening two resources in a row reuses one viewer. Closing the viewer and opening again makes a fresh one. BBTPublic.bbtMainForm is set once the MainForm is constructed.